The "no value" marker −32767 is typed out by hand everywhere in the calibration and property-calculator wrapper code. That covers weight-factor checks, ECP/SITOP/SIBOT/ECPOFFSET initial guesses and bounds, bias and yield lookups, objective reads, and default IBP/FBP arguments. Some places write it as -32767.0 and others as -32767. It is easy to mistype, hard to search for, and its meaning is not obvious. Please refer to this sentinel by one shared name throughout, with exactly the same value and the same behaviour as today, so the intent is clear and the value is defined in a single place.

This calibration code treats -32767.0 as "undefined" in many roles. It skips products whose PrdYieldWtFactor entry equals it, and distillation points whose PrdTBPwtFactor entry equals it. It skips writing initial values or LOWER/UPPER bounds when CalibECPini, CalibSItopIni, CalibECPmin, CalibSIbotMax and the related arrays hold it. It also uses it to pre-set locals such as iTempVal, dInit, PrdYield, dPrdYield, NegBias, PosBias and dObjVal before a GetVariableValueByName call. Afterwards it checks whether the result is still the sentinel before using it. The atmospheric cut is recognised by ecpTempIni holding the same value. Every occurrence is a bare literal.

The problem is not wrong behaviour. The magic number carries meaning that lives only in comments, and a typo such as -32676.0 would quietly break the skip logic. Elsewhere in the namespace the same marker appears as the integer -32767. Examples are calVal, cutIBP/cutFBP, ChangeInitialGuess and the Blend_TBP call. Giving it one name makes every check and initialisation clearly refer to the same concept.

I'll replace each literal with FEMPTY and leave every comparison as it is. A != stays a != and an == stays an ==, and the extra `== 0.0` guards in the SITOP/SIBOT checks stay in place. I considered swapping the exact equality for a threshold test, since the PC_Blend_TBP doc says any value below -32766 counts. I won't do that here, because it would change which inputs count as undefined. Exact equality is still correct when both sides use the same constant. I'm also not restructuring the redundant pre-initialisation of variables that are then passed as `out`, because `out` overwrites them anyway. Keeping the assignments keeps this a pure naming change.

One constraint shapes the definition. FEMPTY appears as a default parameter value in PC_Blend_TBP, in the DllImport declaration and in LightEndCompByYield. C# requires a compile-time constant there, so FEMPTY must be a `const double`, not `static readonly`. Its value must be exactly -32767.0, because the native DLL interprets IBP/FBP against that convention. It also has to resolve without qualification in every class that uses it. Whether that means a shared partial class, a common base, or a qualified reference in some files still needs a look. The integer spellings such as -32767 become FEMPTY too. They were already being converted to the same double, so the values passed do not change.

Other files change together with this one. That includes the tower calibration setup that seeds index 0 of the offset and SI arrays, the product flow and ECP readers, the recut code, and the Blend_TBP callers. The comments that still mention -32767, such as the weight-factor skip note and the IBP/FBP docs, remain accurate because the value is unchanged. I'll leave them, perhaps noting the constant name later.

For tests, I want to pin down that FEMPTY equals -32767.0 exactly. I also want representative behaviour to be identical. A product whose yield weight factor is the sentinel is skipped. ECP bounds equal to the sentinel are not sent as scripts. A bias lookup that returns the sentinel leaves the bias at 0.0 for the yield calculation. A distillation point whose bias stays at the sentinel keeps CalcProdDistTBPs at the sentinel. Calling PC_Blend_TBP without IBP/FBP passes -32767.0 through to the native call.